The compile jobs report their progress through a job-state record and a job-kind list whose names are unclear, and they pull these from namespaces with meaningless names. Nobody can read or extend the reporting code. The record and the job kinds should live beside the operation states, with plainly named ways to set and read them. The connection interface's identifier should carry an accurate name.

Today each job in CompileJobs creates a fresh CompileTask. It sets the job kind and operation state, and on failure the exception, through methods with unclear names such as FgiSvOkcy, QOce2eUbX and QsyDSHtxG. The jobs import these from two namespaces with unclear names. The OperationStates namespace holds only the OperationState enum. I'll declare JobKind (Load, Compile, GenerateScript, CompileByName) and CompileTask there, next to OperationState. CompileTask gets simple setters: SetJobKind, SetOperation, SetError and SetSqlObject. It also gets readers: Status, Exception and CompileObjectInstance. I keep these as methods rather than properties so the job code only swaps names and keeps its call shape. The object stays null when a report covers a whole job, and the error stays null until a failure. ChangeHandling needs a using for OperationStates, probably because IChangeApplier consumes these reports.

The jobs must drop the old imports and call the new names. Their task classes' run method also needs a readable name, Run. I'm also renaming IConnectionInfo.ConnectionId to ProviderId. Every implementer and caller of that property still needs a look and an update. A test should check two things. First, a job that throws reports Started and then Failed, and Exception() returns the thrown exception. Second, a successful job reports Started and then Completed, and its error stays null.